Two detail forms misbehave after an action. When an application is duplicated for another installation type, the confirmation appears, but the form should then show the copy (named, for example, "Gestionale PROD") so that Conferma saves the copy cleanly, without the "ha lo stesso GUID" error. On a job's details page, choosing Esegui and answering Sì should run the job and leave the page showing its state as Eseguito. Today users cannot finish either flow cleanly, which blocks routine setup and job runs.

The duplication flow in the application details form reports "L'applicazione è stata duplicata" and the reloaded collection does hold a PROD copy. What happens next on the page is the problem. The "ha lo stesso GUID" message on Conferma suggests the form is still bound to something that shares an identity with the original. Either the copy reuses the source GUID, or the form keeps the original record while the new row exists beside it. I want the form to switch to the duplicated record with its own GUID, so the page shows "Gestionale PROD" and a save runs against that record. I'd rather rebind the form to the copy than suppress the duplicate-GUID check. That check guards real conflicts and should keep firing elsewhere. I still need to look at how the copy's GUID is assigned and how the form picks its current row.

For jobs, the details page of a job that has not run hides "Vai al log", and that behaviour should stay. Running it via Esegui → Sì should end with the status option value 2, "Eseguito", selected. The page posts back the job's XML parameters, and that round trip probably breaks the run or the re-render today, so I need to check how the posted value is read and stored.

The tests should pin down three things: the duplicated form shows the copy's name, Conferma after a duplicate does not show the GUID error, and Esegui plus "yes" on a fresh job leaves "Eseguito" selected. Navigating back and opening the backup details must keep working afterward.